Reordering find-address entries by drag and drop on the Find Address configuration tab puts the entry in the wrong place. Moving an entry downward lands it one slot off, and dropping below the list does not reliably send it to the end. A drop should land exactly where the user released it.

Right now the drop handler takes dropInfo.Index as the target and passes it to ObservableCollection.Move. It only clamps an index equal to Count down to the last slot. That misses three things. The index counts the dragged entry at its old slot, so a downward move overshoots by one once the entry leaves its position. Whether the drop was before or after the hovered item is ignored. And a drop on empty space, where DropTargetItem is null, has no explicit meaning. The reverse-geocode tab has the same flaw, so I'm fixing both the same way.

I'll build the target in three steps. A drop on empty space becomes itemsCount. Otherwise it is Index plus one when DropPosition is After. Then I decrement it when it is greater than oldIndex. I'll keep the existing clamp as a guard. Tests on three entries should pin these down: the first entry dropped after the second, or before the third, ends up at index 1. A drop on empty space puts the entry at the end. An upward drop before the first entry gives index 0.